When a combo is stopped, the "N hits" chain message never shows, because the hit count is cleared before it is checked. Separately, the battle-time bonus star should be harder to earn, with a tighter time limit per battle, so the result screen reflects faster clears.

In the stop handling, the code sets Data.AttackTime and Data.AttackNum to zero and only then checks whether Data.AttackNum is greater than zero before calling SetUnderMessage with the count and Data.txt[63]. That check can never pass, so the chain-stop message is dead. The fix is ordering: read the count and show the message first, then reset AttackNum. I keep the reset in the same block rather than moving it elsewhere, so later code still sees zero exactly as before. The unconditional Data.txt[64] message stays where it is, after the chain message. A test should confirm that stopping with a non-zero count shows the count message, and stopping at zero shows nothing for it.

For the result screen, the Time★ threshold on Data.Bonus_BattleTime is 25 + 25 * battle_num_max. I am lowering it to 20 + 20 * battle_num_max. The strict less-than comparison stays. A check should pin the boundary: a time just under the new limit earns ★, and a time equal to it earns ☆.